The scripted playthrough in this test harness never exercises what happens when a shot tin lands. Today a tin is hit, the harness waits some frames and reports the score and velocity, but nothing covers the tin reaching the ground. The walkthrough should also simulate that landing and report on it, so that ground-collision behaviour is covered alongside the hit.

Right now the harness builds the scene from placeholder objects: tins with targetCollision and a Rigidbody, plus a bandit with destroyThis and an AudioSource. In the firing loop it sends OnCollisionEnter from the bullet to each tin, puts the gun's safety back on, waits 20 frames, and then prints the score and the tin's velocity. No object named "ground" exists, so whatever the game does when a tin touches the floor never runs. I'll create a "ground" GameObject tagged "ground", give it the groundCollision component through Engine.Placeholders, and add an AudioSource to it, because the collision handler probably plays a sound and would fail on a missing component.

Once the 20 frames have passed, I'll send the tin an OnCollisionEnter whose Collision comes from GameObject.Find("ground"), placed at the tin's position with Vector3.up as the normal. I'm sending it to the tin rather than to the ground object because the game's landing logic may key off the "ground" tag on the other object; I still need to confirm which side actually handles it. I'll change the reported message so it says the tin fell on the ground. The expected output, meaning the score and velocity after landing, then records whether a landing changes the score or stops the tin, and any expected-output files probably need updating to match.